PCT library errors, such as an unrecognized PCT category or document and exceptions raised while resolving it, are logged under the generic log category. That mixes them with unrelated entries and makes PCT problems hard to filter. They should be logged under a PCT-specific category instead.

Right now this resolution routine falls through to GestioneErrori.WriteMessageToLog with VarUtilities.LogType.Generale when no category or document matches. Its catch block passes the same Generale type to WriteLogError and then returns null. The log type values are being reorganized into area-specific ones. Elsewhere in PCTLib, database failures move to PCT_Database and XML parsing failures move to PCT_XmlParsing. Mail code moves to Email. This spot has no database or parsing flavour, so the fitting choice is the catch-all for the library, PCT_Generici. A new dedicated value for "unrecognized document" would be too narrow.

Behaviour otherwise stays the same. The message text, the false flag, the debug-only branch and the null return are all untouched. Any other remaining uses of old values such as Generale probably still need a look so the build stays consistent with the enum. A test could trigger an unknown category and check that the entry is tagged PCT_Generici and that null comes back.